The camera mode enum now calls the plain perspective camera `Standard` instead of `Default`. The printer unit enum now calls its inch member `Inches` instead of `Inch`. The resolution settings view model still refers to the old names, so it no longer builds against the enums.

It needs to use the new names while keeping its behaviour:
- Resolution presets are offered only for the standard and orthogonal cameras, and only when the current ratio has at least one preset.
- Printer width and height are shown and parsed in inches when that unit is chosen, and in millimetres otherwise.

This view model uses the two enums in three places. `HasResolutionPresets` is true only when some preset matches `RatioMode` and `CameraMode` is either the default perspective camera or `Orthogonal`. `PrinterWidth` and `PrinterHeight` check whether `PrinterUnit` is inches. If so, they show pixels divided by the DPI value with a `''` suffix. Otherwise they multiply by 25.4 and show `mm`. Their setters reverse that: they divide millimetres by 25.4, multiply by the DPI and round with `Convert.ToInt32`.

The enum members have been renamed to `VRayCameraMode.Standard` and `VRayResolutionPrinterUnit.Inches`. The new camera model already uses `Standard`, both as its default and in `ModeOptions`. The fix here is to swap the names, nothing more. I considered writing the preset condition as "not a panorama or cube". I'm rejecting that because it would quietly change which modes count if more are added later. The explicit pair of `Standard` and `Orthogonal` stays. The inch test also stays an equality check on the inch member, so every other unit keeps falling back to millimetres.

One edge case worries me. The camera model saves the mode as `value.ToString()` in a document property and reads it back through `GetEnum` with `Standard` as the fallback. A project saved earlier may hold the text "Default". That probably no longer parses, so it would fall back to `Standard`, which is the right result anyway. The printer unit may be stored the same way, with "Inch" in older projects. If its fallback is millimetres, a user who chose inches would silently get millimetres. I need to check how the printer unit is persisted and whether the old spelling should still be accepted when reading. I also need to search for other references to the old member names, such as XAML converters, resource keys or display strings built from enum names, so nothing breaks at runtime.

Tests should pin down the following:
- `HasResolutionPresets` is true for `Standard` and `Orthogonal` when a preset matches, and false for `SphericalPanorama` and `Cube`.
- With `Inches`, a width of 3000 px at 300 DPI shows as "10.00 ''". In millimetres it shows as "254.00 mm".
- Setting "254" mm at 300 DPI gives back a width of 3000 px, and the height behaves the same way.